Several logging calls in this core service code cast plain integer values to long before handing them to FSLogger.DebugC and FSLogger.InfoC: the priority, the remaining retry count, and the requested and modified positions. The casts add noise to the log statements and make them harder to read and keep consistent. These calls should pass the integer values directly, with the same log format strings, the same placeholders and exactly the same logged output as today.

Right now every numeric argument to the C-style logger gets an explicit long cast: priority in the TVKEY/TVPLUS branch, tryTimes in the launch retry catch block, num in the QUAVILOR_SERVICE1 check, and position and num in the "Requested Position" message. The %d slots take long values, and LogUnset fills the unused ones. Since C# widens int to long implicitly, the casts are probably redundant. I want to drop them so the calls read like ordinary argument lists.

Before I remove them I need to check how FSLogger's DebugC and InfoC overloads are declared. If the only candidates take long in those positions, then removing the cast cannot change which method is picked or what gets logged. If some overload takes int, object or a params array, then removing the cast could make the compiler choose a different method, and the output could change. That still needs a look. I also need to confirm that priority, tryTimes, num and position are really int and not some wider or unsigned type that would not convert implicitly. I leave the format strings, the argument order and the LogUnset padding unchanged. I am not touching the retry loop's behaviour either, since this work is about the log calls only.

This is a readability change and nothing else, so a test should show that nothing moved. The build should succeed with no new overload-ambiguity warnings. The messages written for a TVKEY instance, for a rejected or timed-out launch, and for an insert that skips a QUAVILOR_SERVICE1 entry should carry the same numbers they did before.